The pub/sub diagnostics models (the common diagnostics and the reader group, data set reader and data set writer variants) declare their OPC UA type definitions differently from the other server models. They should use the same named NodeId/NamespaceUri form and take their node ids and namespace URI from the shared constants in NormeTra.UaBase. The writer group, message and transport models are moving to those same constants. The diagnostics models must resolve to exactly the same type definitions as before, so nodes created from them keep the correct TypeDefinition.

Today the four diagnostics classes carry `UaTypeDefinition(UaNamespaces.OpcUa, UaTypes.…)` in the positional form. `UaNamespaces` and `UaTypes` are not declared among this file's usings, so where they bind depends on something outside the file. Every other model, such as `WriterGroupModel`, `WriterGroupMessageModel`, `UadpWriterGroupMessageModel` and the new `DataSetWriterModel`, uses `NodeId = …, NamespaceUri = …` named arguments. Those files, except the new `DataSetWriterModel`, are being moved from `NormeTra.UaServer.ObjectTypes`/`Namespaces` to the `NormeTra.UaBase` ones. This file should follow the same single source of truth.

I'm switching the four attributes to the named form and binding the short names locally. I'm adding `UaNamespaces` and `UaTypes` as using aliases for `NormeTra.UaBase.Namespaces` and `NormeTra.UaBase.ObjectTypes`. I'm not writing bare `ObjectTypes`/`Namespaces`, even though `using NormeTra.UaBase;` is already present, because of C# name lookup. Inside `namespace NormeTra.UaServer`, a member of that namespace with the same name takes precedence over a type imported by a using directive. So if a `NormeTra.UaServer.ObjectTypes` still exists anywhere, probably while the migration is in progress, the bare name would silently bind to it. The distinct alias names avoid clashing with namespace members and state the intent explicitly. Fully qualified names, as in the generated files, would also work, but they are noisier in this hand-written file.

The node id values and namespace for each class must not change. The targets are `PubSubDiagnosticsType` for the base class and `PubSubDiagnosticsReaderGroupType`, `PubSubDiagnosticsDataSetReaderType` and `PubSubDiagnosticsDataSetWriterType` for the subclasses. The subclasses inherit from `PubSubDiagnosticsModel`, so each one must keep its own attribute. Otherwise, lookup would fall back to the base type definition. A test should reflect on each of the four classes and assert that the attribute's NodeId and NamespaceUri equal the `NormeTra.UaBase` constants. Ideally it should also check that an instantiated diagnostics object, for example a `PubSubDiagnosticsDataSetWriterModel`, gets the matching TypeDefinition. I still need to check whether any other file refers to the UaServer copies of these constants.